Reading an INSTRUMENT block insert into a system record never takes the instrument path. Its FUNC attribute is not picked up as the system name, so instrument symbols lose their name and handle. The insert's kind should be judged by its block name.

Right now the reader copies ins.EntityName into aSystem.EntityName and compares that, upper-cased, with "INSTRUMENT". On an insert, EntityName probably names the kind of drawing object rather than the block it places, so the comparison most likely never matches and the FUNC and Handle read is skipped. What tells an instrument symbol apart is the block it inserts. So I will set aSystem.EntityType from ins.Block.Name and branch on EntityType. I could keep EntityName and only change its source. But the comments already speak of reading these inserts "by entity type", and EntityType is the field the early null-or-empty guard tests.

That choice overwrites the EntityType value the guard just checked. A block with an empty or null name would then reach ToUpper, which still needs a look. Any later code that reads aSystem.EntityName or expects the old EntityType should be checked too. A test should read an insert of an INSTRUMENT block and expect Sysname to come from FUNC and Handle from the insert. It should also confirm that an insert of another block does not take that path.